The Silverlight client's proxy for the report server's ReportingService2005 SOAP service has no way to call ListSecureMethods, LogonUser or Logoff. Callers cannot find out which methods need a secure connection, and cannot sign a user on or off. The proxy should expose these three operations asynchronously, like its other operations.

The generated client already exposes each service operation through the same async pattern. Each operation has a begin/end delegate pair, a completion callback and a public Completed event. Operations that return data also get a typed EventArgs class in the results file, for example GetReportLinkCompletedEventArgs and PrepareQueryCompletedEventArgs. ListSecureMethods returns a string array, so it needs its own ListSecureMethodsCompletedEventArgs. That class holds the object[] results and exposes Result as string[]. Result calls RaiseExceptionIfNecessary first, so a failed or cancelled call throws instead of handing back data. LogonUser and Logoff return nothing, so their events can use plain AsyncCompletedEventArgs and need no new class here.

I keep the hand-written class in the generated style rather than reaching for something generic. The client file then has to add the delegate fields, the events and the Begin/End/On* plumbing for all three operations. ListSecureMethodsRequest and ListSecureMethodsResponse also have to exist. A test should check that Result returns results[0] as string[] and throws when an error was passed in.